The loop that prunes closed windows from the shared analysis table copies the keys into a vague `array` and then aliases it to an `array2` that serves no purpose. It should read clearly, with a meaningful name and no redundant alias, and behave exactly as before.

Right now the cleanup block allocates an IInteractionWindow array sized to analysisDataTable.Count, copies the dictionary keys into it, and then assigns that same array to a second local, array2. The loop runs over array2. The copy itself is needed, as the existing comment says, because removing entries while enumerating the dictionary would throw. The extra local is just noise, and the names hide what the array holds.

I'll rename the array to windows, drop array2, and index windows directly in the loop. I'm deliberately leaving out any switch to LINQ's ToArray or a foreach so that the allocation and iteration stay exactly as they are. The IsDisposed check and the disposal and removal of dead records stay untouched. Nothing outside this block refers to these locals, so nothing else needs to change. A test should confirm that disposed windows are still removed from the table while live ones remain, and that no exception is thrown during the prune.